Decoding percent-encoded UTF-8 goes wrong in two ways. The one-argument GetQueryString returns raw escapes such as %E4%B8%AD instead of decoded text. MyUrlDeCode, when no encoding is given, decodes lowercase UTF-8 escapes as GB2312 and returns garbage. Both should return the correct Chinese text.

The one-argument GetQueryString passes null and false to the full overload. That boolean is probably the switch that turns URL-decoding on, so values come back still encoded. Passing true sends them through the decoding path. There, a null encoding lets MyUrlDeCode pick UTF-8 or GB2312. I'll check the other overloads so that only the convenience entry point changes behaviour.

In MyUrlDeCode's auto-detection, value is decoded from str.ToUpper() and value2 is re-encoded and upper-cased. The check then compares value2 with the original str, not the upper-cased one. Lowercase hex like %e4%b8%ad can never match, so it falls to GB2312. I'll compare against str.ToUpper() so case doesn't matter, rather than upper-casing the input earlier, because the final UrlDecode still takes the original str. I'll update the comment too. Tests should cover GetQueryString("q=%E4%B8%AD%E6%96%87") giving 中文, lowercase UTF-8 escapes decoding to 中文, and GB2312 input like %B1%B1%BE%A9 still giving 北京.